The shader comments still point at internal planning notes, dated parity checks and references to another platform's code. Examples are "PORT_PLAN rule 8", "mac downscaleBGRA parity 2026-09-22" and a bare "(2026-09-22)" on the luma block-test comment. A new reader can't follow these. The comments should explain only what the downscale and luma passes do and why, and nothing about where that came from.

The downscale comment already says what matters. It clamps to the edge so bilinear taps never pull in out-of-bounds black and the model sees no dark border fringe. It takes a 2×2 supersample at ±¼ output texel on the mip level one step sharper than the scale ratio, and a source with no mip chain falls back to level 0, which is fine for the ≤ 2.8× reduction that case implies. The luma comment likewise explains the 192×108 frame, the 2×2 average and green as the luma channel. The rule number, the dated parity note and the lone date add nothing a reader can check, so I'm dropping them and keeping every technical statement as it is.

The shader code itself doesn't change, only comments. The same HLSL text also appears in another file, next to C# that holds a matching copy, and I have to edit both so they stay the same. Other files get the same reference cleanup in their doc comments. No behaviour changes, so there is nothing new to test. The check is that the shaders still compile and the downscale and luma outputs stay the same.